Tapping anywhere on the editor always focuses it and tries to open the popup. That happens even when there is no popup, when the editor is editable, and when it is read-only without a popup button. Taps in an editable text field should place the caret, not pop a dropdown. Separately, the embedded text box's focus, key, selection and text events are not reliably wired up when the template supplies a text box.

Right now OnTapped unconditionally calls Focus(FocusState.Programmatic) and then OpenPopup. In editable mode a tap is meant for the text box, so opening the popup there is wrong. With no popup at all, or when IsReadOnly is set and HasPopupButtonWhenReadOnly is false, a tap should do nothing. I'll put an early return at the top of the handler, using the same HasPopup, IsEditable, IsReadOnly and HasPopupButtonWhenReadOnly conditions. In those cases the tap also no longer forces focus, which seems correct, because the editable text box takes focus on its own. I'd rather gate in the handler than inside OpenPopup, since OpenPopup is probably also called from the button and keyboard paths, which have their own rules.

The TextBox property setter currently just stores the field. I'll make it the single place where GotFocus, LostFocus, PreviewKeyDown, SelectionChanged and TextChanged get hooked. It detaches them from the old instance, attaches them to the new one, and skips the work when the value is unchanged, so reapplying a template doesn't leak handlers or double-subscribe. Any existing manual subscriptions elsewhere, probably in OnApplyTemplate, still need a look and should be removed so events don't fire twice. Tests should pin down four things: a tap in editable mode doesn't open the popup, a tap in read-only mode without the button does nothing, a tap in the normal case opens the popup and focuses the control, and swapping templates leaves exactly one TextChanged callback.